When a sale requires the seller's password, the password prompt looks the seller up on the global default instance of the stock-exit form rather than on the form that actually opened it. If the sale runs on any other instance, for example one opened by the UI tests, the prompt can show the wrong seller or none, and it checks the password against the wrong user. The prompt should always use the seller chosen on its calling form. A wrong password must show "Senha incorreta!" and leave the sale unclosed, with the product's stock unchanged.

At present `frmSolicitaSenha`, when its Tag is "frmSaidaEstoque", calls `vUsuario.Buscar("codusuario", frmSaidaEstoque.lblIdVendedor.Text)`. That is VB's default form instance, not necessarily the form the user (or a test) is working in. The test helper `Abre(Of frmSaidaEstoque)()` probably creates its own instance, so the default instance's `lblIdVendedor` has no relation to the seller picked in `cboVendedor`. The prompt then loads the wrong user (or nobody), and the password check means nothing.

The form already gets its caller's name through Tag. The natural fix is to treat the owner as the caller and read `lblIdVendedor` from `CType(Me.Owner, frmSaidaEstoque)`. I also want the summary comment to say that the calling form is its owner. I prefer this to passing the seller id through Tag or a new property, because the prompt already expects to be shown from that form. One thing this depends on: the place in `frmSaidaEstoque` that opens the prompt has to show it with the form as owner, or `Me.Owner` is Nothing and reading `lblIdVendedor` from it fails. I still need to check that call site and set the owner there if it doesn't already. The Tag check stays as it is, so other callers are unaffected.

For the test I'll build a real scenario. It creates a seller with a known encrypted password through `ClsCrypto`, a product with stock 10, a one-instalment payment condition and a client. It turns on `vSolicitarSenhaVendedor`, resetting it in a Finally so other tests aren't affected. Then it starts a sale, adds the product, picks operation index 1 and confirms. The dialog hook types "errada", clicks `cmdOk` and then `btnSair`, so the prompt closes after the rejection and the test doesn't hang.

The assertions pin down the behaviour. The "Senha incorreta!" message appears, which shows the prompt compared the password against the chosen seller. The quote's `tipooperacao` stays 1. `qtdestoqueatual` is still 10, so no stock was moved.